The GMUD program cannot be driven end-to-end from the test suite. Its service container is fixed to read answers from the real console, and the test project cannot reach the program's internal entry points. We want tests that build the full service graph with scripted answers, so whole scenarios can be checked without a person at the keyboard.

Today CriarServicos builds the ServiceCollection with appSettings, registers IUserInputService as ConsoleUserInputService by type, then adds logging and AddGmudServices. Any test that reuses this wiring therefore blocks on console input. It is also internal, and the test assembly cannot see it, which probably holds for CarregarAppSettings as well. I'd rather not duplicate the registration list in tests, because that copy would drift from the real one. So I'm adding an optional IUserInputService parameter, defaulting to null, and registering the given instance, or a new ConsoleUserInputService if it is null. Existing callers that pass only appSettings keep the console service as a singleton. The change is that it's now built up front instead of by the container.

For visibility I'm putting an assembly-level InternalsVisibleTo("IXTEREN.Tests") in this file. The Lib assembly needs the same treatment because it turns off GenerateAssemblyInfo, so a csproj item would emit nothing there. Tests should check that the injected responder answers prompts in place of the console. Because scenarios set process-wide environment variables, they must not run in parallel.